The tracing levels used across Portica are an inconsistent mix: Debug5, Info, Terse, Chatty, Verbose and Diag all appear. These old names are being retired in favour of a smaller, consistent set. Code such as VirtualChannel still refers to them, along with stale namespace references like the Ioctl import, so it needs bringing in line. The outcome should be uniform trace levels and no change in behaviour.

VirtualChannel still traces with the old level names. QueueRead and OnReadComplete enter FunctionTrace at Debug5. These are per-read hot paths, so they belong at the most detailed level, which in the new scheme is Full. Dispose logs its "VirtualChannel.Dispose {0}{1}" line at Info. That is a one-off lifecycle event, so it maps to Summary. This follows the mapping the rest of Portica uses: Terse goes to Summary, Chatty and Verbose go to Full, and Diag goes to Short. I am only renaming levels here. I am not changing the control flow in the read path or Dispose. Reads still stop when OnReadComplete fails, because nothing re-queues them until QueueRead is called again.

The other fix is the using for Ioctl. It is imported as a namespace, but Obrotro.Portica.ICA.Ioctl is a type, so it needs a using static for its members to resolve unqualified. Other files in the project are moving from ClassName.instance to Single<T>.instance, but this file does not seem to touch a singleton, so I leave that alone. The FunctionTraceLevel enum itself has to provide Full and Summary, and every remaining old name has to be gone from the project. I still need to check the whole project for leftovers. The real check is that the project compiles. Beyond that, a trace filter set to Summary should show the Dispose message and hide the per-read entries.